Alerts keep their symbols subscribed to the live feed forever. Deleting an alert, or an alert firing, never gives its feed references back, so tokens stay streamed with no consumer. A fired or removed alert should stop holding its tokens.

The alert store takes a feed reference on each alert's tokens so that checks keep running after a window lets go of them. Remove only drops the alert from Alerts and saves. The check loop sets Fired, saves and shows the ConfirmBox. Neither path releases anything, so the references leak. I pair each of those two exits with Data.Feed.Release(alert.Tokens). After firing, the alert is never checked again, so its reference is no longer needed. That means Remove must release only when !alert.Fired. Otherwise removing an already-fired alert would release the same tokens twice and could drop a reference some window still holds. I release before the modal ConfirmBox so the count is right even while the box is open. The header comment should now say that the reference covers unfired alerts.

Loading saved alerts probably takes references only for unfired ones too. I still need to check that, because the !Fired guard in Remove depends on it. A test should add an alert, fire it and check that the feed refcount drops once. It should then remove the fired alert and confirm there is no second release. Removing an unfired alert should release exactly once.